Two things around the shared game utilities are missing. Rotating the board a quarter turn (either way) needs to animate every tile, but nothing tells a tile where it goes or which way it travels to get there. Separately, code that asks for a purchase has no way to tell at once whether the price could be paid; it only learns through callbacks, some of which come later. Callers, including the UI's purchase checks, need a direct answer. The file should also stop depending on the Dalnoro.Protobuf namespace.

Today GameUtils.MakePurchase is void. It checks IsAffordable, then branches on the price type: Free, Coin, MPCoin, IAP and Complex. It reports only through _success, _fail and _cancel. For IAP it starts MakeIAPPurchase as a coroutine on UICamera.eventHandler, so its callbacks arrive after the method has already returned. A caller that wants to react right away, for example by closing a panel or refusing a button, has nothing to read.

The UI probably reaches these checks through CN_PB.GameUtils. That wrapper's MakePurchase returns a bool and forwards to the global one, so the global method has to produce that value. I keep the callbacks exactly as they are and add a return value.

The return is false in the two paths that already call _fail: the price is not affordable, or the price type matches none of the branches. It is true in every path that already calls _success, which covers Free, Coin, MPCoin and Complex. IAP is the one subtle case. There the method only starts the store purchase, so true has to mean "started", not "paid". The documentation must say that, or a caller might grant the goods on the return value instead of waiting for _success. I considered returning false for IAP until the coroutine finishes, but the value has to be known when the method returns, so "started" is the only honest meaning.

The board rotation gets a pure function next to Int2Tile, RotateBoard. For a square board of _size cells with y counting rows downward, each tile stays on its own ring. The ring index is lo, the smaller of the tile's distances to the four edges, and the ring's side is len = hi − lo. A quarter turn moves a tile exactly len cells along its ring, so I step around the ring len times. For clockwise, that means right along the top row, down the right column, left along the bottom row and up the left column; anticlockwise goes the mirror way. I record where the direction first changes. That corner becomes _middle, and the end cell becomes _final, which gives the animation an L-shaped path.

The edge cases follow from this. A tile that starts on a corner runs straight along one edge and lands on the next corner with no turn, so _middle falls back to _final and the path is a straight line. A tile in the middle of an edge reaches its corner in fewer than len steps and then finishes on the next edge, so the path turns once. On an odd board the centre cell has len 0: the loop never runs, the tile stays put, and I return at least 1 so that callers dividing an animation time by the path length never divide by zero.

The Dalnoro.Protobuf using can go, because the purchase types here come through CN_PB. I still need to check that nothing else in the file depends on it. Tests should pin down four things. First, clockwise and anticlockwise results for a 4×4 and a 5×5 board: every final cell should be the true quarter-turn image, corners should go straight, edge cells should turn at the right corner, and the centre should stay with a length of 1. Second, MakePurchase should return false when the price is unaffordable or of an unknown type. Third, it should return true for Free and Coin prices. Fourth, for IAP it should return true before any callback fires.